When the name of a monitor is edited in the motor drive forms, the editor can fail if the drive has no definition file set, or if that file was never loaded into the definitions service. Renaming should still work in that case and just keep the current index.

Today the name-change handler indexes ELSAVIAServiceManager.DriveDefinitionsService directly with DriveDefinitionFile and then calls Monitors.FindMonitor on the result. If DriveDefinitionFile is empty or null, or has no entry in the service, that lookup probably throws before the null check on defaultvalue is reached. The code after it already handles a missing definition: when defaultvalue is null, only the name changes. So the simplest fix is to make the missing-file case produce a null defaultvalue as well. I leave defaultvalue null unless DriveDefinitionFile is non-empty and DriveDefinitionsService.ContainsKey reports it as present. I'm assuming the service has ContainsKey; I should confirm its type exposes it. A try/catch would also hide real failures inside FindMonitor, which is why I'm not using one.

The parameter editor has the same lookup through Parameters.FindParamater and needs the same guard there. Tests should rename an entry with a null DriveDefinitionFile, an empty one, and one that has no entry in the service, and expect only Name to change. They should also check that a known file still copies Index from the matching definition.